Cloning a convergence-iteration info object (McCnvrgncIterationInfoBase) should give the same result as CopyInfo into a fresh instance. Today the copy is only checked for its control property (m_k) and not for its control initial info. The clone path is not checked at all. A clone that drops control settings would quietly break iterative runs that depend on them. Both paths need to keep the control property and the control initial info.

The existing test builds an original with element calculation info, connection transfer info and control properties, then copies it into a new instance with CopyInfo. It mutates the original and checks that the copy holds independent values and still reports m_k as 3600. It never calls Clone, and it never checks GetCtlInitInfo. A Clone that is implemented separately from CopyInfo, or that forgets the control initial info, would therefore go unnoticed. I probably need to look at the Clone override of McCnvrgncIterationInfoBase and make sure it carries the control property and the control init info the same way CopyInfo does. The cleanest route may be to build Clone on CopyInfo.

For the test, I take the clone right after the copy and before the original's storage and cell data are mutated. Then I loop over both the copy and the clone. For each one I assert that m_k reads back as 3600 and that GetCtlInitInfo is not null. A shared loop keeps the two paths held to one expectation instead of duplicating the assertions. The existing per-element checks stay as they are, on the copy only.